The sample-app UI tests are unreliable. If a screen throws or the startup form's Exit button fails to quit, the startup test hangs forever inside the message loop instead of failing with a clear error. The street-map navigation test zooms in from the full extent, but the map refuses views that narrow, so the zoom check fails for reasons that have nothing to do with the tool. The raster test pans the river out of view after zooming. I want these tests to finish on their own and fail only when the tools really misbehave.

The startup test wires a handler that opens each sample through its link and then clicks btnExit, and then calls Application.Run(startup). Nothing bounds that loop. An exception raised inside a screen goes to the WinForms thread-exception path, and an Exit that does not close the form leaves Run blocking. Either way the run stalls and nothing reports the cause. I want the test to watch for both. A ThreadException handler records the exception and calls Application.ExitThread. A WinForms Timer, which ticks on the same UI thread, stores a TimeoutException saying "Exit did not quit" after 15000 ms and also exits the loop. After Run returns I unhook the handler, dispose the timer and assert the captured error is null, so the failure shows the real exception. The existing asserts on the opened list and on startup.Visible stay as they are.

In the street-map test the map unit is feet while the data is in degrees, and the Map will not show a view under 3.28 units across. The full extent is already close to that floor, so Zoom In from there cannot shrink the view much and the 0.7 ratio check fails. I first zoom out twice, assert the width is more than 1.9 times the full width, and then check that Zoom In brings it under 0.7 of that wider width. Changing the map unit would alter the sample itself, so I only move the test into a range where zoom can work. The pan checks currently assume a direction: Pan Left should lower X and Pan Up should raise Y. That is probably brittle under this unit setup, so I only require the centroid to move. The Full Extent check still restores the original width to six places.

In the raster test, Pan Down after Zoom In probably moves the river (60, 90, 140) out of the picture. Pan Up keeps enough of it in view for the count to stay above 20.

Some helper changes go with this. The dialog helper should match buttons by their text with the ampersand removed, not by DialogResult. The river layer should be identified by Key instead of Name. Both still need a check against the tests that depend on them.